When a label change removes one label and renames another in the same update, the renamed label must still be replaced in the editor text and semantic parsing must come back on afterwards. Nothing checks this case yet, so a regression could go unnoticed and leave the editor stale.

DocumentHolder.OnLabelChanged takes the document id, a map of old label names by index, a map of new names, and a fourth map whose role is unclear to me. It probably suspends semantic parsing while it rewrites the label spans, then turns it back on. The risky case is an index that has an old name but no new one, meaning the label was deleted. A failed lookup or an early return on that index could skip the rename of the other label, or leave SemanticParsingEnabled false. I still need to check how the method handles that path. I am adding no production change here, only a test that pins the behaviour down.

The test builds a holder for id 7 with the text "count := 1;". It has one span, TextRange(0, 5), tied to label index 1. It passes old names {1: count, 2: gone} and new names {1: total}, and gives both indexes an entry in the fourth map. It then asserts that the text becomes "total := 1;" and that parsing is enabled again. The test file needs using directives for System (Tuple), System.Collections.Generic, and ActiproSoftware.Text (TextRange).